The product adjustment screen's "add chit" button refers to voucher kinds (제품정산전표, 제품입고전표, 제품부대비용전표) that 전표종류 probably does not define, so the project does not build. The button should open the chit picker for share/reference selection using voucher kinds that exist.

In buttonAddChit_Click, cHIT_TYPE defaults to 제품정산전표 and becomes 제품입고전표 when m_AdjustType is 입고. FormCHIT is then opened with 제품부대비용전표, "Share" and m_chitDetailCD. Those names are probably missing from 전표종류, and sibling forms have the same problem with NULL, 간편, 매입매출 and 조정분개. I am not inventing product-specific kinds. Instead I map to members that exist: 대체전표 as the default and 입금전표 for 입고. FormCHIT gets AUTO, which the enum describes as opening the voucher search as a reference/allocation picker and not as a stored kind. That matches the "Share" use here.

FormCHIT's default argument moves to NONE, and its special case moves to AUTO, so this caller now gets the no-"ALL"-row path. I still need to check where cHIT_TYPE is read later. A test should confirm the project compiles. It should also confirm that 입고 yields 입금전표 while any other adjust type yields 대체전표, and that the dialog opens with AUTO and the chit detail code.